Manual captures ignore the gain and binning boxes and cannot be stopped once running. MaxIm DL frames also get FITS headers without the camera's own values. Captures should use the chosen settings, stop on request with a log entry, and record accurate headers.

This file holds `updateblinkcontrol`, which sits in the region just after the empty `writeremoterequestslog` stub. It marshals to the UI thread with `Invoke` when `InvokeRequired` is true. It then flips the `Visible` property through reflection, so anything with a boolean `Visible` can blink, and it traces any exception with `Tools.WriteTrace`. The helper has nothing to do with remote requests. While I wire up the manual-exposure controls (gain, binning, stop), I want it next to the other UI-update helpers such as `updatedatagridviewafteresume`, in what is probably another part of the same partial form class.

The body moves unchanged. The definition here has to go, because two private methods with the same signature in one class would not compile. Callers should not need to change, since the method stays a private member of the same class, though I should confirm that both files really declare the same partial type. Blink behaviour itself needs no new test. The new tests check the capture header's gain and binning, and that stopping a capture is logged and re-enables `tsbCapture`.